The I18N messages shown when a user makes too many wrong code attempts during a password, mail or phone change are named with a misspelling ("MaxTryAttemp"). They should be spelled correctly so callers and tests read properly and the typo stops spreading.

I18N exposes three static readonly strings: ChangePassword_MaxTryAttemp, ChangeMail_MaxTryAttemp and ChangePhone_MaxTryAttemp. The password text tells the user to sign in again. The mail and phone texts say they return to the home page, which matches the doc comment above them. The only problem is the misspelled "Attemp" suffix. I'll rename all three to end in "Attempt" and leave the French text unchanged, so nothing changes for the user.

Because these are public members, the rename breaks every reference. I need to update the three view models that call DisplayAlert in their "max" error branch, and the ProfileTests assertions that check the password and phone messages. Other files probably reference these names too, so I'll search the whole solution for "MaxTryAttemp" before building. The existing tests already cover the behaviour: the password flow goes to Login, the phone flow goes to Accueil, and the phone number stays unchanged. They only need to compile and pass as they are.